Adding the customer groups to a new article (TKundenGruppe.AddKundenGruppen) no longer works against the current data layer. The article it receives exposes its key and its underlying row differently than this method assumes, so it does not compile against the current article types. Its last statement, which fills in the standard customer group for the price rows that have none, names a second value although only one is passed, so the statement cannot be filled in. After the fix, every price row of the article and every group price row should end up with a customer group, with the gaps set to the standard group.

AddKundenGruppen runs four templated statements through wawi.ExecuteNonQuery. The first inserts a price row in tartikelpreis for every customer group, filtered by a WHERE {{0}} = {{1}} clause, and takes the article key from the reference cast to TArtikel. The second sets the standard group on price rows of the article whose kKundenGruppe is still NULL. The third inserts group rows into ptartikelpreis. The fourth sets the standard group where kGruppe is NULL. That last statement uses {{1}}, but only one value follows it. The template filler numbers values from {{0}}, and its doc comment says it refuses a value placeholder with no value. So this call can never succeed as written.

The fix for the fourth statement is to point it at {{0}}, the one value it actually gets. I could pass a throwaway first value so that {{1}} lines up. But that only hides the numbering mistake, and the next person to read it would be misled. In the first two statements the article's key comes from artikel.ID, and in the first the row comes from a cast to TArtikel. As far as I can tell, the article type now carries its key as ArtikelID and its Reference as a TArtikel2 row. I will switch to those, though I still need to check that every place building an Artikel really sets a TArtikel2 there. If one doesn't, the cast throws at runtime instead of failing at compile time.

The class also becomes partial. It is probably split further, with the rest in a file alongside this one, and the declarations must agree or the build breaks. The values still go through BuildPrimaryKey where they did before, and the raw ArtikelID stays raw where it was raw. Each value is written into the statement as an SQL literal, so the types have to match the columns: the key as a number, not a wrapped object. The first statement's WHERE clause compares the first two values. I am not changing what it compares, only where the key comes from. GetStandard is called with null and is still called twice. That is a small cost that I am leaving alone.

A test should add an article against a database holding two or more customer groups. It should then check that tartikelpreis has one row per group for that article and that none of its rows has a NULL kKundenGruppe. It should also check that every ptartikelpreis row has a kGruppe, with rows that lacked one now holding the standard group. A narrower test should show that the template filler throws on a placeholder index past the given values, so a mismatch like the old {{1}} surfaces immediately.